Diagnostic messages from the Xray process manager have no lasting record. They should also be appended to a diagnostic log file that sits in the same folder as the app's config and sync state. Then a user can attach one folder when reporting problems, and non-ASCII text must come through intact.

Right now the Xray manager's diagnostic lines, the ones tagged with prefixes like "[Xray] ", reach only the in-memory log callback that the tests capture. Nothing persists them, so after a failed start the reason is gone. I want a static XrayProcessManager.AppendDiagnosticLogLine that appends a line to diagnostic.log. The file should sit in the directory that already holds the config and the CloudSyncClient state file, not in a new location. That keeps everything a user might send together. I'll derive the directory the same way the config path is derived, and I still need to check how ConfigPath and GetStateFilePath resolve under test.

The test should write a line that contains Cyrillic text plus a GUID, so a stale file can't produce a false pass. It then reads diagnostic.log next to ConfigPath and asserts the line is present, which also checks that the encoding round-trips. Finally, it asserts that the state file and the config share a directory. Appending rather than overwriting matters, because the file may already hold earlier lines.